Three gear-related bugs need fixing. After a player orders gear, the "gear delivered" notification fires about half a minute later instead of when the delivery actually finishes. In the inventory screen, once the items table has been locked and then unlocked, switching category leaves the rows stacked instead of laid out. New players who get a piece of gear as a starting reward end up with two copies of it in their inventory. Each one misleads the player, so each needs regression coverage in the economy tests.

In SessionData, the gear-delivered notification sets secondsFromNow to a flat 30, which the comment describes as a buffer for online versus user clock drift. It ignores how long the delivery takes, so the notification arrives almost at once. I'll set it to timeTillDelivered plus the same 30-second margin. In the existing Ullr delivery test I'll pause the engine, find the scheduled EtceteraAndroid notification whose subtitle matches the localized "GearDeliveredNotificationTitle", and assert secondsFromNow lies between 3600 and 3630. That range is the expected delivery time in that scenario plus the margin and a little slack.

In InventoryScreenContext, the "UNLOCK_ITEMS_TABLE" branch calls SetItemLock(true) on the UITableHacked, the same as the lock branch, so the table never unlocks. It should pass false. A test will send "LOCK_ITEMS_TABLE" then "UNLOCK_ITEMS_TABLE", click a category, step the engine, and check that the items table has three children and that row 2 sits below row 1. Equal y positions would mean the layout never ran. While I'm in that file I'll also fix `locID.ToLower()`, whose result is thrown away. It should be assigned back so the "_item_button" loc ID is really lowercase. That change alters which loc keys get looked up, so the key names probably need a check.

In PlayerData, when a reward name has already been seen, the code resets the existing entry's delivery fields and then calls inventory.Add(work) again, so the same object is in the list twice. I'll drop that extra Add and keep the reset. The test will add "ski_F_Ullr" to the "playerGear" loot rewards, run PopulateWithDefaultData, clear the rewards again so other tests aren't affected, and assert that both ski_F_Ullr and ski_starter appear exactly once.